Two methods in DrameVo return a bare hex literal, 0xE0000003, when they are called while the interface is not open. Readers cannot tell what the number means, and it can drift from the named error codes. The not-initialized case should use the project's named error code.

Both guarded methods start by checking kzInterfaceOpen. When it is false, they set nRet to unchecked((int)0xE0000003) and return at once, before the DevIdx bound check and without touching _LastError. The value is a magic number. A reader has to work out that it means "not initialized", and a later change to the error code table would leave these two spots behind. The ErrorCode enum probably already has a Not_Initialized member. I want to use it in both places and keep the unchecked int cast, because the enum value probably sits in the high range and would overflow a plain int conversion.

I am not introducing a new constant, since that would just duplicate the enum. The only edge is the value itself. ErrorCode.Not_Initialized has to equal 0xE0000003, or callers comparing against the raw number will break, so that still needs checking. Everything else stays as it is, including the early return that skips _LastError. A test should call each method with the interface closed and check that the result equals (int)ErrorCode.Not_Initialized.